When the Excel report plugin's report is run through OfficeHost under Mono, the report's progress popups can stay up after the report is done, or reappear later. The host then never ends on its own. This breaks unattended runs and hides whether the report actually wrote its rows. I want a report run in OfficeHost (search for a report, run it) to close every progress popup, put its data into the sheet, and let the host process exit within a reasonable time. I also want a test that guards this.

Today the tests drive the plugin in-process through Connect and an Excel.Application, with a timer dismissing dialogs. Nothing runs the plugin inside the real OfficeHost executable, so a host that hangs on a leftover popup goes unnoticed. Under Mono three things probably go wrong. First, the progress bar helper can be stopped before its dialog thread has created the form's handle, so the form appears afterwards and nobody closes it. Second, the WinForms synchronization context posts completions to whichever thread created it first, which can be a progress popup's thread that later ends. Third, the report form is disabled by the search dialog's modal on another thread, and a disabled form ignores Close.

I fix each problem where it arises rather than having the host kill stray windows. The progress helper waits, bounded, for the dialog thread's form handle before closing, and it stops waiting once the thread has ended. OfficeHost installs a WindowsFormsSynchronizationContext on its own thread before starting. The report form re-enables itself just before Close. These changes live in the plugin and OfficeHost sources, which I still need to rebuild into the out directory the test uses.

The new test finds the out directory next to the stubs folder, which the constructor already walks up to. It starts mono with OfficeHost.exe, the plugin dll, ReportButton and wait:8. The dialog environment variables fill the report name with "phone" and click Search and then Run Report. It must pin two things. The process exits within 60 seconds, and is killed otherwise so the test run doesn't hang. The captured output contains "A3 = Doe", proving the report ran rather than the host merely quitting. Reading stdout asynchronously avoids a pipe-buffer deadlock.